When a date string is parsed with forceUTC set, the resulting value is off by the machine's UTC offset. The parsed moment is labelled UTC without being converted. forceUTC results should represent the same instant as the parsed input, just as the non-forced path does.

Both parse branches receive `data` from a `TryParse` call; the second one uses `DateTimeStyles.AssumeUniversal`. Without an adjust-to-universal style, .NET hands back the value as local clock time. The non-forced path handles this correctly by calling `ToUniversalTime`. The forceUTC path, however, only relabels that local clock time with `DateTime.SpecifyKind(..., DateTimeKind.Utc)`. That keeps the local wall-clock digits and calls them UTC, so the instant shifts by the local offset on any machine not running at UTC.

I will convert with `ToUniversalTime` before stamping the kind, in both branches, so the instant is preserved. `ToUniversalTime` already yields a Utc-kind value, so the `SpecifyKind` wrapper is mostly belt-and-braces. It also makes both forceUTC branches produce the same result as their else branches. The comment above the first branch says forceUTC stamps the clock time "without any shift", and that needs rewording to match.

An unspecified-kind value would be treated as local by `ToUniversalTime`, which still needs a look for the first branch's style flags. A test should run under a non-zero time zone and parse inputs with an explicit offset, with "Z", and with no zone. It should assert that forceUTC true and false yield identical instants and Utc kind.